The ObjHypervProxy test class has one "Explore" test. It calls every browse and backup-preparation method, writes the results to the test output and checks nothing, so it passes whatever the proxy returns. I want it replaced by real tests that assert what each job gives back. That covers the cluster and per-node VM lists, storage filtering, RCT target lookup and the WMI namespace it picks, backup preparation, the incremental flag, the client-install check, CSV ownership moves and default restore paths. Regressions in the jobs the service starts should then fail the build.

Today the class builds a Repository, an ObjHypervProxy and a log path, and then one Explore fact does everything. It calls GetObjInfo, GetClusterVMs, GetProxyVmsForBrowse for every VmBrowseType, GetTargetVMsForRCT against NODE1 and CLUSTER1, PrepareVmsForBackup, the three incremental-flag calls, CheckifClientinstalled, ChangeCSVOwnership and GetDefaultRestorePath. Each result goes through Show to an ITestOutputHelper. The last line even takes a zero-length substring of the log. Nothing is asserted, so the test can only fail on an exception, and it exists to help a person read the output.

I will split it into one fact per behaviour, each with concrete expected values. xUnit builds a new class instance per fact, so each test gets its own Repository and the state changes stay isolated. ChangeCSVOwnership moves a volume, and SetIncrementalFlagForCluster and PrepareVmsForBackup set a flag. In one long test these would leak into later calls. The ITestOutputHelper and the Show helper go. In their place I want a small helper that turns the returned XML into a list of VM GUIDs, because most checks compare GUID order.

The data needs to span the storage kinds, or a browse filter cannot be told apart from ShowAll. The cluster needs at least a local, a CSV and an SMB VM. I will give VM3 local storage on NODE1, VM4 CSV on NODE2 and VM5 SMB, with different disk sizes so VhdList sizes can be checked. The repository fixture probably needs VM4 and VM5 added. The other test that browses CLUSTER1 expects a single clustered VM, so it must change to expect VM3, VM4 and VM5 and check details on the first. I also want a GUID the host does not know (VM9) and a node that does not exist (NODE9).

These are the edge cases I want pinned. GetTargetVMsForRCT should resolve a requested VM given only by GUID, and one given only by name. It should skip the unknown VM9 and return false with empty XML when only unknown VMs are asked for, or when the host is NODE9. GetWMINameSpace should report the node's virtualization v2 namespace after a node query, and the cluster's HyperVCluster v2 namespace after a cluster query. GetProxyVmsForBrowse should return false on a machine without root\MSCluster. I can simulate that with a second Repository whose file has that namespace renamed. GetClusterVMs on an unknown owner node should give false and an empty string. GetDefaultRestorePath on an empty list should give true and an empty string.

For the mutating jobs, the check should read back the state rather than trust the return value. After PrepareVmsForBackup sets the flag on VM4, GetIncrementalFlagForCluster should report it. After ResetIncrementalFlag, both VMs should read false. After ChangeCSVOwnership, a ManagementObject query of MSCluster_ClusterSharedVolume should show OwnerNode NODE2, and an unknown disk name should return false. CheckifClientinstalled should be true for NODE1 and false for NODE2, which probably lacks the Hyper-V plugin in the fixture data. That needs a look when I write the expectation.

The tests should pin the exact GUID order, which includes VM9 landing between VM1 and VM4 in the restore-path output. They should also pin the CSV group and resource names, ExternalDataRoot and BaseVhdRoot per host, VMVersion, the merging output string, and the exact GetObjInfo text. Exact values catch silent changes in the XML the service hands to the backup side.